Creating a save thumbnail leaves the temporary 480x270 render texture set as the active render target. The code means to restore whatever was active before the capture, but it ends up restoring the thumbnail target, so later rendering can be misdirected. The previous target should actually come back.

In the thumbnail capture, SaveLoadManager gets a temporary 480x270 RenderTexture, calls Graphics.Blit from the screenshot into it, and only then stores RenderTexture.active in `previous`. Blit makes its destination the active render texture as a side effect. So `previous` already holds rt, and the later restore sets rt as active again. The comment states the intent: restore the prior target so other rendering is not redirected. The stored value just comes from the wrong moment.

The smallest fix is to read RenderTexture.active before the Blit. I am not adding a second Blit or avoiding Blit's side effect, because explicitly setting active to rt right after is still harmless. The restore and ReleaseTemporary further down probably need a quick look, to confirm the restore happens before rt is released. A test should set a known render texture as active, run the capture, and check that the same texture is active afterwards, including when it was null.